The comments in the hardware discovery code have drifted from reality. They call the sensor library "HardwareMonitor" when it is LibreHardwareMonitor. They also cite requirement codes like FR-003 that nobody can resolve anymore. One local variable is named as if the liquid temperature always belongs to the GPU, yet it is picked from all temperature sensors. Anyone reading the discovery logic gets a wrong picture. The wanted outcome is comments that name the real library and carry no orphaned requirement references, plus a variable name that says what the value is. Behaviour must not change.

HardwareDiscovery takes plain sensor DTOs and picks one main temperature per zone, plus the fans that have a writable control. Its comments describe it as independent of "HardwareMonitor" and mention "HardwareMonitor's list" in the GPU preference note. The project actually wraps LibreHardwareMonitor, so both mentions should use that name. Two comments also tie behaviour to "FR-003": the exact-name matching note at the CPU name table, and the ByName summary. Those codes no longer point at anything a reader can look up. The comments already explain the rule in plain words, so I drop the codes and keep the explanation: exact match, no regex, not "first sensor of the hardware".

The other mismatch is gpuLiquid. It comes from temps.FirstOrDefault with a LiquidWords match over every temperature sensor, not just the GPU ones. The comment just above says so. In practice it could be an AIO or motherboard coolant probe, so I rename it to liquidTemp and update the single place it feeds into the DiscoveredHardware constructor. The constructor takes positional arguments, so the order stays the same and only the local name changes. I leave DiscoveredHardware's own parameter name alone for now. Whether that should also move away from a GPU-specific name still needs a look, since renaming it would touch callers.

The same cleanup runs through related files: the backend interface comment and the FR-102 and FR-020 references there, and stale doc references in the monitoring code. I keep it purely textual here. No test should change outcome, because selection logic, priorities and return values are identical. The existing discovery tests passing unchanged is the check. A compile confirms the rename reached every use.